When an installer action throws while the queue runs on its background task, the exception is lost and QueueFinished never fires. Callers waiting on that event hang forever. The queue should end as failed and report the error. This needs a test.

StartQueue runs RunQueue_Inner inside a long-running task with nothing around it. If an action throws, for example from ShouldRun, the exception sits unobserved in the task. Nothing posts an error and QueueFinished is never raised, so anyone waiting on it blocks. I'll catch the exception around RunQueue_Inner, post ex.Message through PostError and trigger QueueFinished with false. Wrapping each action separately inside RunQueue_Inner could also work, but a single outer catch covers every path out of the loop and leaves less to change. While I'm in this code I'll also lock Queue wherever it is read or changed, since AddActionToQueue can be called while the background task is taking the front item.

For the test I'll queue a DeleteFilesFromDirectoryAction that points at a folder that doesn't exist. It should throw while deciding whether to run. Then I start the queue and wait on a ManualResetEventSlim with a timeout. The test should check that QueueFinished fires in time and that its value is false, not true and not unset.